In the frenzy template picker, the local variable `difficultyLevel` actually holds the number of templates in each easy/medium/hard band, not a difficulty. The misleading name makes the band arithmetic harder to read and easy to misuse, so it should say what it holds.

The picker divides `_levels.Length` by 3 and stores the result in `difficultyLevel`. It then uses that value as the width of each band: the easy range runs from 0 to it, medium from it to twice it, and hard from twice it to `_levels.Length`. The round is taken as `(_level.LevelRound - 1) % 15` to choose the band. So the value is a count of templates per band. Calling it a level invites someone to compare it with `levelRound` or treat it as a tier index. I'm renaming it `bandSize`, which fits the existing comments about bands and the remainder going to the hard band.

The behaviour stays exactly the same. The division, the `Random.Range` bounds and the loop that repeats while `idx == _level.TemplateId` are all untouched. The rename is local to this method, so nothing else in the file should need to change, though I'll check for any other references. No new test is required, and the band boundaries described in the existing comment (for example, 31 templates giving 0–9, 10–19 and 20–30) still hold unchanged.